In the obstacle spawner, the random 0/1 value that decides whether an obstacle floats high is called `coinHeight`. That reads as if it held a height, when it only chooses between the high height and the coin height. The name should say what the value means, so the placement logic is easy to follow.

Right now the spawner draws `UnityEngine.Random.Range(0, 10) % 2` into a local named `coinHeight`. When that value is above zero, the obstacle gets `m_obstacleHighHeight` added to `GetHeight(x)`; otherwise it gets `m_coinHeight`. So the variable is really a high-or-not switch, and sharing a name with the field `m_coinHeight` makes the ternary read backwards. I'm renaming it `high`, so that `high > 0` picks the high height. This matches the local-name cleanups I'm making elsewhere, such as `same` becoming `money` and `m_dir` becoming `dir`.

I'm not changing it to a bool or a different random call. The expression, the comparison and the chosen heights all stay exactly as they are, so behaviour is the same and only the name changes. The variable is local, so nothing outside the method needs touching. There is no real test to write beyond confirming the code compiles and obstacles still spawn at the two heights.